The game tests trigger the portal, the campfire and the tutorial's way out by calling their interaction logic directly. They never check that a player can actually reach and use these objects. The tests should act like a player: stand beside the object, wait for its interaction prompt to appear, and press E. A broken prompt or a missed pickup would then fail a test instead of slipping through.

Today TakePortal finds the Door_Basic and calls DoOption on its BeOperational with Map.heroP1. The campfire test and the tutorial exit test make the same direct call. That skips the hero's Item_Getter, the prompt and the keyboard, so a portal that Item_Getter can never select, for example one on the wrong layer, still passes. I want one shared helper, PressE, taking the hero's Basic_CharactorController and the target object. It puts the hero one unit below the object (Vector3.down). It then waits up to 3 seconds for getter.item to be that object and promptTextFather to be active, and fails with a message naming the object if that never happens. Finally it presses and releases Key.E through InputTestDriver, with short runs in between.

Placing the hero directly, rather than walking, keeps this cheap, but the prompt wait still checks detection. For this to work, the portal prefab must sit on the Item layer, and the camp buildings need the same layer. Other tests should switch to PressE. That includes a camp test that opens each building screen by pressing E and closes all but the warehouse's with Escape.